When the updater runs under Mono, opening it a second time does not show the "already running" message. The second copy starts alongside the first, because the named-mutex check only detects the first copy on Windows. Separately, the scan for the main app and phonedaemon can fail on Mono when a process exits during the scan. The updater should detect an earlier copy on Mono as well, and the scan should cope with processes that disappear while it runs.

Main creates a named Mutex, "91pcsuite_2_0_updater", with initial ownership and keeps it in the static _singleton field. If `ret` comes back false, it shows the "更新程序已经在运行。" box and quits. On Mono a named mutex is visible only inside its own process, so every copy gets `ret` true and none of them quits. I'm keeping the mutex as it is and adding a cross-process signal. I open a FileStream on a file with the same name in Path.GetTempPath() and Lock its first byte. A second copy's Lock throws IOException, and I treat that as `ret = false`. The stream has to live in a static field, like the mutex, so the lock stays held for the whole process lifetime. FileShare.ReadWrite lets the second copy open the file and reach the Lock call, rather than failing earlier for a different reason. A stale file left after a crash does no harm, because only the lock matters, not whether the file exists. On Windows both checks agree.

In the process loop, Mono reads ProcessName lazily. A process that exits after GetProcesses can throw InvalidOperationException, and that aborts the whole loop. I read the name once inside a try, skip that process on the exception, and compare the cached lowercase name. GetMainApp is still called on every iteration. I'm leaving that alone.

Tests should check three things: a second launch shows the message on both runtimes, the first copy still runs normally, and a process vanishing mid-scan is skipped while the remaining processes are still checked.